The tutorial controller has local variables with misleading or misspelled names. The tutorial hand's config is held in a local called `vpConfig`, which says nothing about what it holds. The mask anchor point is called `anchoPointNew`, which is misspelled and has a pointless "New" suffix. Neighbouring UI and effect code has the same kind of problem, such as `tagetScreenPos` and generic `gameObject` locals. I want these locals to say what they are, so the tutorial's positioning and animation code is easier to read and review. Behaviour must stay exactly the same.

In its setup, the tutorial controller converts the play area's world position to screen space with `cam.WorldToScreenPoint`. It then maps that point into the local space of `m_DarkShoot`'s parent with `RectTransformUtility.ScreenPointToLocalPointInRectangle` and assigns the result to `m_DarkShoot.anchoredPosition`. The out variable for that call is `anchoPointNew`. The name is misspelled, and "New" suggests an older value exists when none does. I will rename it `anchorPoint`. It is declared and used only inside this block, so the rename stays local.

The hand animation method copies `m_TutorialHand_Config`... more precisely, it copies `m_TutorialHandConfig` into a local named `vpConfig`. "vp" tells the reader nothing, and it could be read as viewport, which is misleading here because the fields are hand-specific. They are `handPosY`, `textTouchPosY`, `scale1`, `scale2`, `x1`, `x2`, `scaleTime`, `moveTime`, `scaleEase` and `moveEase`. I will rename the local `handConfig` so that it matches the field it comes from.

I could drop the local and read `m_TutorialHandConfig` directly. I prefer to keep a short local. The method refers to the config many times, and a one-word rename keeps the change purely mechanical.

One subtle point is the `OnStepComplete` lambda. It captures the local to reset `localScale` to `scale1` and the anchor X to `x1` on every loop. After the rename it has to capture `handConfig`, which is the same value as before, so the reset behaves identically. I also need to confirm that no other `vpConfig` reference remains in this method. A stray one would fail to compile rather than change behaviour, so the compiler will catch it.

The same clean-up belongs in nearby files, so the naming is consistent across the UI and effect code. In the panel-positioning code, `tagetScreenPos` becomes `targetScreenPos`. That variable is both the input to and the out parameter of `ScreenPointToLocalPointInRectangle`. It is then nudged up by 2.5 when `Screen.height/Screen.width <= 1.7888889f`, and then assigned to `anchoredPosition`. Every occurrence has to be renamed together, or the code would fail to compile on the old name.

In the effect spawners, locals named `gameObject` shadow the inherited `Component.gameObject` property. That is confusing to read, so they become `effectObj`. For `ShowSpeedUp` and `ShowLineDown`, I will also inline the one-use `ParticleAutoDestroy component` into a direct `GetComponent<ParticleAutoDestroy>().StartRunning()` call. This is the same call order, without the temporary. Those effects still get their Y from `m_PlayArea.position.y`, or from `m_BottomWall` plus 2.6, exactly as before.

Since nothing here changes behaviour, the tests should pin down outcomes that stay fixed. After setup, `m_DarkShoot.anchoredPosition` should equal the play area mapped into its parent's local space. During the tutorial, the hand should start at `scale1` and `x1`, move to `x2`, and be reset to `scale1` and `x1` at each step completion. The touch text should sit at the midpoint of `x1` and `x2`. For the panel, the 2.5 nudge should still apply on screens at or below the aspect threshold. A clean compile plus one manual run of the tutorial is probably enough, because any rename mistake surfaces as a build error.